The logger's severity names are changing. The old DEBUG/Debug, INFO, Warn and enum-style event names give way to Verbose, Information, Warning and PropertyValueChanged. The calls in this commands file, in the data-provider model and in the connection code still use the old names. They need to follow the new names so the project builds and messages keep sensible levels.

In this commands file, two diagnostic messages are written with CoLogger.Severity.Debug. One logs the SmartCopied SystemInfo table of the data source, under AoPluginLogCategory.Connection. The other reports that a transient hierarchy ID is being replaced by a fresh "_COPY_" ID. The related files show that the severity names are being renamed across the codebase. Debug and DEBUG become Verbose, INFO becomes Information, Warn becomes Warning, and the property event type VALUE_CHANGED becomes PropertyValueChanged. I map Debug to Verbose here, keeping the same message text and the same category argument. Adding new aliases for the old names might avoid touching the callers, but it would keep two vocabularies alive, so I prefer renaming at each call.

The log statements themselves are unchanged, so behaviour stays the same apart from the level name. Elsewhere, the IsLogged guards also have to use the new name, Information, and unused usings can be pruned while I am in those files. The build is the main check. I should probably also search for any remaining Debug or Warn references, and a test can confirm that Verbose messages still appear when verbose logging is enabled.